Every repository writes out the same add-then-save and remove-then-save boilerplate by hand for its AddAsync and DeleteAsync methods, while UpdateAsync already uses a shared helper. We want insert and delete to go through one shared path too, so the repositories stay consistent and short.

Today CustomerRepository.AddAsync calls db.Customers.Add and then awaits SaveChangesAsync, and DeleteAsync does the same with Remove. UpdateAsync is already a one-liner over the SaveAsync extension in QueryExtensions. The same pair of async methods is copied into MasterRepository, ServiceRepository, ServiceStatusRepository, ContractRepository and CustomFieldDefinitionRepository. Following the SaveAsync pattern, I'll add generic InsertAsync and RemoveAsync extensions on AppDbContext next to it. They call the context-level db.Add or db.Remove, which MasterRepository already relies on, and return the SaveChangesAsync task. Each repository then becomes an expression-bodied call. I'm not adding a generic base repository, because the repositories differ in their query methods and the extension route matches how updates already work.

Behaviour should stay the same. Context-level Add and Remove resolve the entity set from the runtime type, just as the typed DbSet calls did. Returning the task without async changes where an exception surfaces in the stack trace, and it also means an exception from Add or Remove is thrown when the method is called rather than through the returned task. All six repositories change together. A test should insert and then delete a Customer and check it persists and then disappears.